When a board line is parsed, the hand-history parser works out the next game round more than once for the same line. This happens both in the main game-building loop and in the later replay pass that evaluates bad beats and RIBH. The next round should be worked out once per board line and reused. That removes redundant work and keeps the checks and the assignment from drifting apart.

Today, when a line matches RegExBoard, the first loop calls NextRound(current_game, m) up to three times. The first call checks for Flop, the second compares with current_game.round, and the third assigns the new round. The second pass calls it twice: once to compare with current_game.round before running _model.EvaluateBadBeat and _model.EvaluateRIBH, and again to assign current_game.round. Each call gets the same arguments, and nothing between calls changes current_game.round before the assignment. So the result should be identical, unless NextRound reads other state that shifts, which I should still check. Computing it repeatedly is wasteful and invites mismatches if NextRound ever changes.

I'll store the result in a local next_round at the top of each board branch and use it for the Flop test, the inequality test and the assignment. Caching in a field would be overkill, since the value belongs to one line. Behaviour should stay the same: the flop adds three cards and sets number_saw_flop, later streets add Groups[6], and the evaluations fire only on a round change. A test should feed a hand history through preflop, flop, turn and river. It should assert that board contents, rounds and the evaluation calls are unchanged, including a repeated board line that must not advance the round.